When a golden-core bottleneck is broken, the grade the selection window shows for the chosen place does not match the grade the cultivator actually gets. Gold currently grows with the worker's ling over time. The condensed core should reach the value shown for that place, so the preview can be trusted.

Right now, during the 30-second golden-core condensing, gold keeps accumulating by max(1, LingV × 0.01) × dt × 10 each tick. That ties the result to the worker's ling and to frame timing, not to the place the player picked. The window previews a grade for the chosen spot, so the two diverge. I'll make gold a direct function of the place instead. It becomes the practice's GoldEffectSpeed at npc.Key, scaled by npc.MaxLing over BaseAbsorbEffectGold, and ramped by min(1, keeptime / 30). At 30 seconds it lands on exactly the place's value, and it never overshoots if keeptime runs past that.

BaseAbsorbEffectGold is a hard-coded 10000 today. It needs to read the LingAbsorbSpeed property so the divisor matches whatever the preview uses, and that preview formula still needs a look to confirm. The test should capture the screen while hovering the chosen cell before pressing. It should then assert that the shown grade text equals the final GoldLevel.